Fractional seconds in VTS link messages are read and written using the machine's current culture. Timeouts, ping lifetimes and beep wait/interval values break or change meaning on machines with a comma decimal separator, such as German locales. A value like "2.5" is not read as two and a half seconds there, and our outgoing XML carries "2,5". The wire format should always use a point, whatever the host's regional settings, so terminals and hosts interoperate reliably.

In this file, the TimeSpan-to-string helper formats TotalSeconds with the parameterless ToString. That includes the clamped branch for spans near TimeSpan.MaxValue. The beep-info reader passes the initial-wait and interval text straight to double.Parse. Both use the current thread's culture. Under de-DE, 0.5 is written "0,5", and "0.5" is read with the point treated as a group separator, giving the wrong value instead of an error. The dialog readers and writers follow the same pattern, and so does the ping lifetime parser. Those readers also wrap the parse in catch blocks, so a misread timeout probably gets swallowed quietly rather than reported.

The fix is to pass CultureInfo.InvariantCulture explicitly to every double.Parse and every TotalSeconds.ToString on the protocol path. I could instead set the thread culture around message handling. That would be fragile, though, and would leak into unrelated code. The explicit provider keeps each call self-contained. The dialog writers build XML by string concatenation, so `+ TotalSeconds` hides the culture-sensitive conversion and needs an explicit ToString. The existing comments that say parsing uses the current culture become wrong and should say the separator is a point in any culture. The int.Parse of the beep count I leave alone, since plain digits parse the same in either culture.

A test should set CurrentCulture to de-DE and restore it afterwards. It should then round-trip each dialog with a ".5" timeout, check that the parsed timeout keeps the half second and that the output XML contains ".5</timeout>". It should also check a 0.5 s beep interval and a 2.5 s ping lifetime.